The cash screen code no longer compiles: it imports namespaces that the project no longer has, plus aliases that only resolved clashes with them. Cash text printouts should also treat plain dash rows as separator lines rather than as ordinary text.

This part of Main imports FenviBex.Infrastructure and several FenviBex.Features namespaces, including Fiscal, Printing, Sales, Stock, Store and Synchronization. Related files drop FenviBex.Services, Printing and Scales, so those namespaces have probably been folded into the ones that remain. The aliases for ColorDefinition, WaiterProductView and WaiterTableView only existed to choose FenviBex.Tables over a same-named type elsewhere. Once those imports are gone there is nothing to clash with, so I remove the aliases rather than keep dead disambiguation. Data, Models and Tables stay. I still need to check that every type this file uses resolves from them.

For printing, PrintCashTextAsync takes plain text. I want one small static predicate, IsLaneLine, to recognise a separator row: at least three characters, all of them '-'. It probably gets applied per line when the text is styled. A lone "-" or "--" must stay ordinary text, and so must a line with spaces or other characters. A test should check the length-3 boundary, the empty string, and mixed content.